After pressing Play on the pizza main menu, the button keeps its idle pulse: it fights the click animation and does not settle at normal size. Pressing Play again starts the load sequence a second time. The pulse should stop at once, and only the first press should count.

Today `Start` launches `PopAnimE()` without keeping a reference to it. `PlayButtonMethod` sets `isAnim` to false, calls `StopCoroutine(PopAnimE())`, resets `playBtnGO`'s scale to one and starts `ButtonClickAnimE`. That stop call builds a fresh enumerator that was never started, so it stops nothing. The running pulse only sees `isAnim` at its next check, which is what the old comment describes. Until then it keeps scaling the button over the reset and the click animation. Nothing guards the method either, so every press sets `Exit.stopAtLoading`, restarts the click animation and starts another load.

I'll store the enumerator in a field when `Start` launches it, and pass that same object to `StopCoroutine`. That stops the pulse in the middle of a pass, and the scale reset holds. Checking the flag more often inside the loop would still leave a window. For repeat presses I'll reuse `isAnim`: it starts true and the first press clears it, so an early return when it is already false is enough. I still need to check whether anything sets `isAnim` back to true, because that would reopen the path. A test should press Play mid-pulse and expect the scale to stay at one, then press again and expect no second click animation or load.